When the player lets go of a crate, the run speed is not given back. If the push/pull state shares its movement asset with normal walking, every drag permanently drops the run speed to the walk speed. Releasing a crate should restore both the run speed and the walk speed exactly as they were before the grab.

Right now PushPull2D saves the stable-movement properties and `baseSpeedLimit` before it scales anything. On release, the restore path sets `baseSpeedLimit` back correctly, but it also sets `boostSpeedLimit` to the saved base speed, because the old boost value was never recorded. The game assets avoid the bug only by giving PushPull2D its own "PlayerPushPull" parameters asset, and the comment there says so. Any shared asset comes back with the run speed clamped to the walk speed for good. The fix is to snapshot `boostSpeedLimit` next to `baseSpeed` in the same backup routine and write that value back on restore. Copying the base limit or hard-coding a value would not reflect what was actually configured. Once restore is fixed, that asset comment no longer needs to warn about the shared-asset problem and can just describe the separate asset.

The test points PushPull2D at the shared `GameAssets.MovementParameters` (run 10, walk 6), places a crate, and presses pullpush. It checks that the state becomes PushPull2D, then releases, and checks that the state returns to NormalMovement2D. It then asserts that `boostSpeedLimit` is 10, `baseSpeedLimit` is 6, and no errors were logged.